The lathe thread overcut view model, and its overcut-unit editor, cannot be built from the native overcut model. Nothing wires them to the native data, so the overcut settings panel has no way to show or edit real values. Both should be constructible from the native model, and their child editors should reflect and write back to it.

Today ToolpathLatheThreadOvercutViewModel declares the OvercutUnit enum and the nested EditableOvercutUnitViewModel, which derives from AssignableValueViewModel3. Neither type has a constructor that takes the native IToolpathLatheThreadOvercut pointer. Because of that, Overcut, DefineOvercutBy, OvercutUnits and IsMetric never get set from the model. The sibling lathe view models (lead, retract motion, feeds and speeds) are being given unsafe pointer constructors in the same way, so I'll follow that pattern. The outer constructor passes the model to the base, wraps model->Overcut in an EditableDoubleViewModel and model->DefineOvercutBy in the nested editor, fills OvercutUnits from Enum.GetValues, and copies IsMetric.

The nested editor only forwards its IEditableOvercutUnit pointer to AssignableValueViewModel3. That base has to gain a matching constructor that sets up AssignValueCommand, and its Value property should read and write RawNativeModel->Value as an int instead of using a detached auto-property. A test should check that setting DefineOvercutBy.Value changes the native value, and that OvercutUnits lists both enum members in declaration order.